The price file path that GetPriceFileName builds for a security's prices (plain or LIB variant) is put together with a hard-coded backslash after the results directory. On a system whose separator is not a backslash, this gives a wrong file name instead of a file inside the results folder. The path should be built in a way that works on any platform, like the other result file paths.

GetPriceFileName joins dspDirectoryMapper.Instance().DatabaseResultsPDataDir with "\pm-<id>-<execution>.pb" or "\pm-LIB-<id>-<execution>.pb" through string interpolation. It then makes a FileInfo from the result, and the summary says it creates the directory as a side effect. The backslash is the problem. Off Windows it is not a separator, so the backslash and the file name become one name sitting next to the results directory rather than a file inside it. The directory that gets created may then not be the one meant. The newer helpers, such as dspBase.ResultsExternalFilesPath, dspBase.getExternalChartFilesPath and dspDatabase.FilePath, already use Path.Combine, so I'll do the same here rather than swapping in Path.DirectorySeparatorChar by hand.

Path.Combine also copes with a results dir that already ends in a separator, which the interpolated form would have doubled. The file name parts stay the same: the "pm-" or "pm-LIB-" prefix, the m_SecurityID value, the m_ExecutionID and ".pb". I'll fix the doc comment so it stops showing a backslash path. A test should check that, for both values of LIBprices, the returned path's directory is the results directory and its file name is exactly the expected pm-… name.